The classify feature does not honour its own Move/Copy setting. When I pick "move" in the action box on the classify side and run a classification, the files get copied or moved according to whatever the extract side's action box says instead. This happens for every classify mode, including the fallback mode. Users who change only the classify setting get results they did not ask for: leftover source files when they wanted them moved, or missing originals when they expected copies. Classification should follow the classify action box and nothing else.

Inside the `With` block over the owner form, every branch of the classify `Select Case` builds some data and then starts a delegate (`ClassifyWorkType1`, `2` or `3`) through `BeginInvoke`. One of the arguments is the move flag, computed as `Not CType(.ComboExtractAction.SelectedIndex, Boolean)`. So all the classify modes, `Case 0` through `Case 3` and `Case Else`, take their move/copy decision from the extract action combo. The comment above the first call says the same thing: it names `ComboExtractAction` as the source of `IsMove`.

The cause is a wrong control reference, probably copied over from the extract code path. The form very likely has a separate `ComboClassifyAction` for the classify feature, and that is the box the user actually looks at when classifying. Reading the extract combo means the two features share one setting without the user knowing it. I still need to confirm that `ComboClassifyAction` exists on the owner form and has the same item order as the extract combo, with move at index 0. Otherwise the meaning of the index would silently change.

The fix is to read `.ComboClassifyAction.SelectedIndex` at all five call sites and correct the comment to name that control. I'm keeping the existing conversion rather than rewriting it. `CType(0, Boolean)` is False, so index 0 gives `IsMove = True`, and any non-zero index gives copy. This includes -1 if nothing is selected, because that converts to True and is negated to False. Defaulting to copy when there is no selection is the less destructive outcome, so that behaviour should carry over unchanged. I did consider computing the flag once before the `Select Case` and passing a local variable into each branch. That would stop the five sites from drifting apart again. But the problem here is simply a wrong name, and renaming the control in place keeps each call visibly identical to the others and easy to check. I can extract the flag later if the block gets restructured.

Nothing else in this module needs to change. `CompletClassifyAction`, `GetFileNames(Owner)` and the `.RadioFile.Checked` argument stay as they are. The per-mode data built from `.ComboListClassify` is also untouched. The `Case Else` branch reads `Owner.RadioFile.Checked` directly rather than through the `With` block, but that is consistent with `.RadioFile.Checked` and not part of this problem. I should still search the project for other places where classify code reads `ComboExtractAction`. If one exists, it has the same mistake and should be fixed at the same time.

Edge cases are mostly about the index. Because any non-zero index means copy, a third option added to the classify combo later would also mean copy. That is worth remembering, but this change does not alter it. The work runs on a thread-pool thread through `BeginInvoke`, but the combo is read on the calling thread before the invoke. Changing which control is read therefore does not introduce any cross-thread access.

A test should set the two combos to opposite values and run a classification. With the classify action on move and the extract action on copy, the source files must be gone afterwards. With the settings reversed, the sources must remain. This should be checked for at least one numbered mode and for the `Case Else` path, since those go through different delegate types. It would also be useful to pin down what happens with no selection in the classify combo: it should copy.